The cell size in world units is hard-coded as literal fractions (140/960 and 160/960) instead of being derived from the pixel dimensions and the pixels-per-unit value. If either the pixel size or the scale changes, the unit sizes silently go stale and cells end up mis-sized. They should always follow from those values.

In Settings, CELL_WIDTH_UNITS and CELL_HEIGHT_UNITS are written as 140/960f and 160/960f. CELL_HEIGHT_PIXELS already exists as 160, and the doc comment describes the units as pixel size at 960 pixels per unit. So the numbers 140, 160 and 960 are repeated by hand. Anyone who edits CELL_HEIGHT_PIXELS or the scale would also have to find and fix these literals. I will compute each unit value as the pixel constant divided by PixelsPerUnit. That keeps one source of truth and still gives compile-time constants. It is better than recomputing at runtime or adding a helper, because these are consts that other code probably uses as such.

For this to work, CELL_WIDTH_PIXELS and PixelsPerUnit must be const floats in Settings with values 140 and 960. I need to check that they exist and are const, not static readonly, or the const expressions won't compile. Float division keeps the same values as before, about 0.146 and 0.167. A test should assert that each unit size equals its pixel value divided by PixelsPerUnit.